The integration tests leave two flows unchecked. One is what happens when the app is paused on iOS while the "logged on another device" popup is open: the iOS disconnect popup should appear with the proper localized text. The other is that the Contact Us entry in the ETC menu should open a popup showing the support mail address and web address from the server. Both need test coverage so regressions get caught.

The test for logging in on another device stops once it has checked that the popup appears, that the master server connection drops and that a quit is requested. It never reaches the iOS pause path. I am extending it: I call `IOSPause()` on the shown `LoggedOnAnotherDevicePopup`, then check that an `iOSConnectPopup` is shown and that its `info.text` matches `StringDataManager.GetString("POPUPS", "IOS_DISCONNECT_POPUP")`. Comparing against the string lookup, not a literal, keeps the test independent of localization content. The existing check that `EngineHost.Exceptions` is empty stays last, so it also covers the new step.

The news-page test already holds an `ETCMenuListView`, so it is the natural place to exercise `OnContactUs`. I am renaming it to say that it covers Contact Us too. The mail text probably arrives asynchronously from the test host, so I wait with `RunUntil` until `mailText.text` equals "support@localhost", with a 5 timeout. After that I assert `webText.text` synchronously as "127.0.0.1:" plus `host.HttpPort`. Whether the web text really is filled at the same time as the mail text still needs a look. If it is not, that assertion needs its own wait.